Looking up a force's primary weapon, or the weapon being upgraded, sometimes gives the wrong weapon or none at all. Owned weapons are stored by weapon type id, but callers hold the player_weapon row id. The owned-weapon collection should be indexed by row id so those lookups resolve to the exact owned weapon.

Right now `_weaponDict` is filled keyed by `srv.weapon_id`. `GetWeaponData` first tries the id as a key and only then scans for `props.id`, which is probably the row id. Callers like `srvData.primary` and the component upgrade's `playerWeaponId` pass a row id, so the first lookup can hit an unrelated weapon whose type id happens to equal that row id. Also, two owned copies of the same weapon type overwrite each other, so one of them can never be found. The comments at the call sites already admit the mismatch. Keeping the dual lookup and trying the row id first would still leave the overwrite problem, so I'd rather change the key itself.

I'll key the dictionary by `srv.id`. `GetWeaponData` will keep a fallback scan on `props.weapon_id` for callers that have a type id. That scan returns the first match, which is ambiguous when there are duplicates. The row-id callers in the role info and upgrade service can then index `weaponDict` directly, using `TryGetValue` where a missing entry is possible. Any other code that indexes `weaponDict` by weapon type id still needs a look.

A test should check two things. Two rows sharing a `weapon_id` must both stay retrievable. A row id that equals another weapon's type id must resolve to its own row.